This service class, which reads paged product schedules from the centre service, depends on the response wrapper from the general CydeTo.Model namespace. It should use the service's own DTO types so that it no longer leans on that outside model, which is being cut loose from these tools.

The method fetches product schedules with httpClient.GetAsync and reads the body as CydeTo.Model.ABPAjaxResponseBase wrapping DTO.PagedResultDto<List<CCProductSchedule>>. The paging type already comes from the service's DTO namespace, but the outer envelope comes from CydeTo.Model. Other files in this effort are dropping usings on unrelated CydeTo namespaces, so this reference is probably one of the remaining ties to pull out. I'll point both the variable type and the ReadAsAsync type argument at DTO.ABPAjaxResponseBase rather than adding a using or keeping the old model type.

The null and !dto.success check stays as it is, still returning an empty PagedResultDto, so the DTO version needs a lowercase success member and the same field layout as the JSON. I still need to confirm that DTO.ABPAjaxResponseBase exists with that shape. A test should feed a failed envelope and a successful one, and check that the method returns an empty result for the first and the items for the second.